ByteSequenceBuilder still uses the old ExpressionEvaluator members: the EncloseValues property, ParseFile and GetObject. Those members are being renamed or replaced, so the builder needs to move to the current API. Parsing a CSV payload into fragments and evaluating them against the context must behave the same as before.

Right now ByteSequenceBuilder creates an ExpressionEvaluator for each payload and sets EncloseValues to true. It then calls ParseFile(csv, ref l), which advances l past the expression and so ends the loop. At build time it calls GetObject(_context) on each fragment. A key/value result defines a variable for later fragments, so fragment order matters. The evaluator's public surface is changing: enabling variables becomes SetAllowVariables(true), parsing becomes TryParse, and evaluation becomes Evaluate. I'm replacing each old call with its counterpart rather than keeping shims, so only one API stays in use.

One thing I need to check is that TryParse still moves l past the parsed expression. If it doesn't, the loop won't end. Its return value is ignored here, as ParseFile's probably was, but I should confirm that a failed parse can't leave l unmoved. I should also confirm that SetAllowVariables(true) means what EncloseValues = true did. A test should build a sequence in which an earlier key/value fragment defines a variable that a later fragment uses, and check that the output bytes are unchanged.